The weapon arrays in the Ia class are sized with a hard-coded 6. If weapon types are added to or removed from the WeaponType enum, the arrays will be the wrong size and lookups may fail. Their size should follow the enum automatically.

Right now heldWeapon, hungWeapon and weaponShootOffset are each built as arrays of length 6. These arrays are probably indexed by casting a WeaponType value to int. That only works while the enum has at most six entries below its end. If a new weapon type is added, indexing the new slot throws out of range. If a type is removed, the array keeps unused slots. The literal 6 has no visible link to the enum, so it is easy to miss when someone edits the enum.

I'll size all three arrays with (int) WeaponType.Max. That assumes Max is the last entry and sits just past the real weapons. This is the usual sentinel pattern, but I still need to check it in the enum definition. If Max is currently 6, behaviour stays the same. Other places that loop to a hard-coded 6, or that fill these arrays, still need a look so they agree. A useful test would check that every real WeaponType value can index each of the three arrays.